With the OmniCure LX500 light controller, replies that report per-head exposure (the TN= values for heads 1 to 4) match, but the head values never come through and stay unset. Each head's number should be picked up from the reply, because callers rely on those readings.

The constructor builds ResponseRegex from Command followed by four optional groups. Each group is either H<n>=TN=<digits> or H<n>=OFF, and the digits are captured under named groups spelled head1 through head4. Because every group is optional, any reply starting with the command matches, so nothing looks wrong at the match stage. .NET group names are case-sensitive, though. The code that fills the exposure fields probably asks for Head1..Head4, so its lookups find unsuccessful groups and the values stay empty.

I could lower-case the names on the reading side instead. The PascalCase spelling probably matches how the rest of the code names these heads, so I'll rename the capture groups to Head1..Head4. That keeps the pattern's structure and optional behaviour unchanged. I still need to check every consumer of these group names for the same spelling. A head reported as OFF still captures nothing and should stay unset. A test should parse a reply like H1=TN=120,H2=OFF, check that head 1 reads 120, and check that head 2 and the absent heads remain unset.